The condition handlers that decide whether the energy popup may appear all answer a request called `ConditionRequest.Valid`. That name says nothing about what is being asked. It makes the handler chain hard to read, and it will clash with future conditions. The request should be named after the energy-popup question it actually answers.

This handler answers `ConditionRequest.Valid` by checking the energy controller. It returns true only when energy is not unlimited and `EnergyCount` is below `LevelPrice * 5f`. Any other request makes it throw an `ArgumentException` instead of passing the request down the chain. Other handlers also key on `Valid`: the paying-user check and the `ENERGY_POPUP_TRIGGERED` key-presence check. So `Valid` really means "may the energy popup be shown". The generic name hides that and leaves no room for a second kind of condition.

I'm renaming the enum member to `IsEnergyPopupAvailable` rather than adding a new member next to `Valid`. Keeping both would let callers and handlers drift apart, and because this handler throws on anything unknown, a mismatch would fail loudly. The enum itself, every handler's case label, this handler's comment, and every call site that builds the request all need updating together. A test should confirm that the new request evaluates the same energy condition as before. It should also confirm that an unsupported request still throws.